Voice activity monitoring breaks when it is started more than once. If monitoring is restarted for devices that are already being watched, the start fails on endpoints that are already tracked. Status-change notifications can also end up delivered more than once. A failure partway through startup can leave the lock held, so later start and mute-update calls hang. Mute-change handling can also read the tracked endpoints while startup is still changing them. Restarting monitoring should be harmless and idempotent, failures should not deadlock later calls, and a restart with no device list should simply do nothing.

Right now StartVADMonitoringAsync takes the mutex and picks every endpoint whose VoiceActivityDetectionV2FeatureId reports NotSupported. For each one it subscribes OnMuteChanged to the mixer feature, opens the CTVADMon slave, reads the initial status, and calls VADMonInfoList.Add. After that it releases the mutex with a plain call and subscribes OnVADStatusChanged. The comment on the Add already says the loop assumes none of these endpoints are in the dictionary. A second call with overlapping devices breaks that assumption. Add throws on the duplicate id, and because the release is not in a finally, the mutex stays held. From then on, every waiter on it blocks for good.

The same fragility shows up in a few other places. Any exception from IsEnabledAsync, OpenSlave or GetVADStatus also skips the release. Each successful call adds one more OnVADStatusChanged subscription, so status events fire the handler several times. OnMuteChanged walks VADMonInfoList and awaits IsEnabledAsync inside the loop without taking the mutex. A start call running at the same moment can add entries while that loop runs, and enumerating a Dictionary while it is being changed throws.

I'll wrap the body of the start method in try/finally so the mutex is always released. Inside the loop I'll skip any endpoint whose DeviceEndpointId is already a key in VADMonInfoList. I'm doing that check at the top of the loop rather than using TryAdd at the end, because an existing endpoint should get none of the per-endpoint work. That work is subscribing OnMuteChanged to the mixer feature, which would stack handlers, and calling OpenSlave a second time. I'll update the comment next to the Add to say duplicates are skipped earlier. For the status event, I'll unsubscribe and then subscribe again. That keeps exactly one subscription without adding a flag, and removing a handler that was never added does nothing. The subscription still happens after the mutex is released, so status events raised during the loop are still missed, as the existing comment says.

OnMuteChanged will take the same mutex for the whole refresh loop and for UpdateVADMonState, released in a finally. The mutex is probably a SemaphoreSlim with one slot, which cannot be re-entered. I need to confirm that nothing reachable while it is held calls back into OnMuteChanged on the same flow. IsEnabledAsync raising FeatureToggledHandler synchronously would be the case to check. If a toggle arrives while start holds the lock, the handler now waits and then re-reads every endpoint. That is the behaviour we want.

There is also the method that sleeps for 1000 ms and then calls StartVADMonitoringAsync(devices). By that point devices can be null, so I'll return early instead of calling start. I should check whether start itself already guards against null before it waits on the mutex. The code just before WaitAsync looks like an early-exit block, but either way the caller-side guard avoids a pointless call.

Tests should cover four cases. Starting twice with the same devices must not throw, must leave one entry per endpoint, must open each slave once, and must run OnVADStatusChanged once per status event. If IsEnabledAsync or OpenSlave throws during start, a later start or mute change must still get the mutex. A mute change that overlaps with start must not throw and must leave correct IsMuted values. The delayed restart path with a null device list must return quietly.